Cancelling matchmaking always sends a cancel for the "OneVsOne" short code, whatever short code was passed to FindMatch. If a player searches for any other match type and then cancels, the cancel targets the wrong queue, and the player may stay queued and get matched later. Cancelling should stop whichever search was actually started.

FindMatch takes a matchShortCode and an arena_id. It already stores the arena in m_ArenaId so that CancelMatchMaking can build the same match group. The short code is not stored, though, and CancelMatchMaking hard-codes "OneVsOne" in SetMatchShortCode. The comment there even notes that it ignores what was passed in. So the cancel only matches the one-vs-one case.

The fix follows the existing arena pattern. I keep a field with the short code, set it in FindMatch next to m_ArenaId, and use it in the cancel request. I initialise the field to "OneVsOne" so a cancel sent before any FindMatch behaves as it does now. There is an edge case. A second FindMatch call overwrites the field, so cancel only targets the most recent search. That fits the single m_ArenaId approach. A test should start matchmaking with a short code other than "OneVsOne", cancel it, and check that the cancel request carries that code along with the match group from the same arena. A second test should check that a cancel with no prior FindMatch still sends "OneVsOne".